In assessment mode, an interaction that ends because of a mistake is still reported as a success. Every completed interaction is passed on as successful, so assessment results come out wrong. Such an interaction should be reported as failed, while practice runs and mistake-free completions keep reporting success.

Right now CheckIfInteractionShouldEnd returns early unless IsCompletedCheck() says the interaction is done. Otherwise it blocks input, awaits CompleteFeedback, and then always calls CompleteInteraction(true). The outcome is never looked at. My guess is that IsCompletedCheck can itself count a mistake, for example by ending the interaction once too many errors pile up. If so, an assessment that ends that way still gets passed on as a success.

I'll record currentMistakes before calling IsCompletedCheck. If launchArgs.IsAssessment is set and the count went up during that check, the result is false. I'd rather compare before and after than test whether currentMistakes is above zero, because earlier mistakes that were later fixed shouldn't fail a run that ends correctly. The flag is computed before the await so the feedback coroutine can't alter it. Still to check is whether IsCompletedCheck really changes currentMistakes in every subclass. Tests should cover three cases: an assessment ended by a new mistake is reported false, a clean assessment is reported true, and a non-assessment ending the same way still reports true.